This entity wrapper in Callemex.Entities exposes no data columns today: its class body is empty after ClearNavigationProperties, so its POCO values cannot be read, changed, tracked or serialized. It should expose the authored-name id, custom data, pick depth and quality id the way sibling entities expose theirs, so callers and data contracts can use them.

Right now the class only overrides ClearNavigationProperties with an empty body and has no public properties. The POCO behind it probably already carries AuthoredNameId, CustomData, PickDepth and QualityId, but nothing surfaces them through the change-tracking layer. Other entity wrappers being filled in alongside this one use the same pattern: a [DataMember] property whose getter calls GetPropertyValue and whose setter calls a typed Validate* helper that writes to PocoInstance through a lambda. I follow that pattern instead of exposing PocoInstance fields directly, so change tracking and validation stay consistent.

AuthoredNameId is a non-nullable int, and QualityId is a nullable int. Both use ValidateIntNonReferenceIdProperty because neither has a navigation property here. QualityId passes an int? to that helper, as AliasOrder does elsewhere, so the helper needs a nullable overload; that is worth checking. CustomData and PickDepth go through ValidateNullableDoubleProperty with false as the first argument, matching Depth and AliasScale. I also add an empty internal ValidateEntity, as the siblings do. A test should round-trip each property, null included for the nullable ones, through the wrapper and DataContract serialization, and check that setting a new value reaches PocoInstance and is tracked as a change.